The date-formatting code for XMP and PDF dates calls a timezone helper named `ShowPlugin`. That name says nothing about what the helper does. The helper and the related decoder stubs should have names that say what they do, so readers of the date code can follow the offset logic without opening the helper.

Two places in this file format a `DateTime`. One writes XMP form, like 2019-12-31T08:47:37-05:00. The other writes PDF form, like D:20191231084737-05'00'. Both get the timezone offset from `TimeZoneHelper.ShowPlugin(date)`. That helper returns `TimeSpan.Zero` for UTC dates and otherwise returns `TimeZoneInfo.Local.GetUtcOffset(date)`. Its name and its parameter name, `rootCancel`, are unclear and say nothing about this. I'm renaming it to `GetUtcOffset` with a `date` parameter. It is internal, so only callers inside the project need updating. Both call sites here change, and nothing else in them does. The sign handling and the absolute hours and minutes stay exactly as they are.

In the same helper file, the decoder stubs have names that are just as unclear, `SearchReference` and `CheckDeployment`. I'm renaming those methods to `Decode` and giving their parameters meaningful names. The filter dispatch code calls them, so it has to be updated too. Behaviour does not change. Existing date-formatting tests should still pass, covering a UTC date (+00:00) and a local date with a negative half-hour offset (-05:30).